The marquee and screen-setup code on this form carries leftover clutter that makes it harder to read and maintain. In several places a local copy of the screen width is taken and never used. The tick handler also stores a modulo result in a double before comparing it to zero, which looks like a floating-point check even though it is a plain integer test. I want these spots tidied so the code says what it does, with no change at all to how the marquee text cycles, where the label is placed, or how the form sizes itself.

The constructor reads Screen.PrimaryScreen.Bounds, copies its Width into a local rwidth, and then uses only the Height for height1. Inside the timer tick, three of the marquee branches do the same thing. Each one sets lblMarquee.Text, fetches the bounds again, assigns rwidth, and then compares ScreenSize.Width against xpos directly. So rwidth is written in all four places and read in none. The compiler probably warns about each one. A reader who sees the variable may go looking for where it is used and find nothing.

The notice switch in the tick handler computes p % 60, stores it in a double named value, and tests value == 0. The comment above it explains that 60 ticks of 500 ms make 30 seconds, and that the check runs before the text is set. Going through a double adds nothing, because the remainder is exact either way. The equality reads as if there were some floating-point subtlety when there is none. I'll compare p % 60 to zero inline and leave the comment as it is, since it still describes the behaviour.

I'm choosing to delete the dead locals rather than rewrite the comparisons to use them. Either way would clear the warning. Rewriting the comparisons, though, would touch logic that works, while deleting the locals leaves every comparison reading ScreenSize.Width as it does now. I'm not restructuring the repeated bounds lookups either. Folding them into a shared helper is a bigger change than this cleanup needs. The same kind of tidying of redundant conversions and casts is being done in the scoring, Word-clearing and video-check code elsewhere, and it stays separate from this form.

One edge case matters. If p can be negative, p % 60 still equals zero exactly at multiples of 60, so moving from a double to an int comparison leaves the result unchanged. A test should drive the tick handler across p = 59, 60 and 61. It should confirm that the notice text switches on the tick that reaches 60, and that lblMarquee resets to x = 0 once xpos reaches the screen width, as it does today.